The tutorial's second level is incomplete. After checkpoint 6 the hero can walk part2, but the ambush never happens: there is no cutscene in which two thugs shoot Zed in the leg, and the second cover fight has no cover lines and no enemies, so it cannot start or end. A GameController is also created on its own instead of using the city's. The level 2 story part should play end to end: the ambush cutscene, then a cover fight the hero can win, then control handed back. This matters because the story test suite drives the whole sequence.

Today the tutorial scene builder sets up the second cover system, cs2, with the camera, touch pad, targeter and a shoot button. Its combatLines is an empty array, though. Nothing in part2 triggers a cutscene, and no thugs exist. The builder also makes a fresh "GameController" object and flags it IsTutorial. The city scene now owns its own GameController, so I set city.GameController.IsTutorial instead of adding a second one.

I need a trigger on the hero's path in part2 that runs CtSc_2. CtSc_2 expects several fields: CutSceneCam, TPCam, CoverCombat2, a Positions array, CamPositions, zedLeg and the IACC actors. The tests check IACC[2] firing, Zed at Positions[6] with "Sit" set, and the cutscene camera swapping with the third-person rig. So IACC has to be the player's ImprovedAICharacterControl, then a wounded Zed, then two shooters. The shooters need a CutScene_EnemySimpleFire with a gun. The cutscene camera starts inactive and TPCam is tcs.cameraRig's object. CoverCombat2 is cs2's game object. It must start inactive, with its shoot button hidden, so the cutscene is what switches it on. The exact ordering in Positions and CamPositions depends on CtSc_2's script, which I still need to read to be sure of the indices.

The cover fight itself needs two lines. The first holds two tall covers (L and R) facing two thugs. The second holds one low cover facing a third thug. Enemies stand at lower x, where the camera looks. The thugs are EnStrangerScr rather than TutorialEnemyDude, but they need the same body as the existing cop: a Team1 tag, a capsule, HealScr, an Animator and a gunfire child. I could copy that setup or pull it into a shared helper, so TEnemy and the thug builder both call it with a name. Sharing it keeps the two enemy kinds from drifting apart. Each thug also gets its own cover point, a target position, the targeter panel and a link back to cs2.

cs2 also needs a trigger box, placed where the hero ends up after the cutscene. It needs joystick and lookTpad borrowed from the tutorial cover system, and a defaultStartingPointIndex of 1. That index points at a cover in the first line. I'm not sure whether the index is counted per line or across all lines. I should check that in CoverSysScr, because the wrong reading would start the hero at the wrong cover.

A few edge cases matter. The cutscene must not fire while part2 is inactive. It sits under part2, so that should hold. Zed is built through the shared NPC helper and then reparented, and his AI control is disabled so the cutscene drives him. He also needs a HealScr so the shooting doesn't throw. I have to keep the thug array filled inline while the lines are built, so each line's enemies match its points.

Tests should pin down the whole story flow. Reaching CtSc_2's trigger must swap the cameras. Zed's dialogue line should appear, and the shooter's "fire" flag should turn on. After the cutscene, the cover fight is active, Zed sits at his final position, the cutscene object and its camera are off, the camera is in FixedDirection, and no exceptions were thrown. A second test should tap each thug on the cover touch pad and hold ShootButton2 until every line is clear. Then it should check that the joystick comes back.